The test for unlicensed states also checks version and hardware restrictions, but its name doesn't say so. It packs three unrelated values into one tuple, building one state inline, so a failure is hard to read. It also never checks that an ordinary product reports no hardware binding. I want the test named for what it covers and both restriction flags checked for the restricted and the unrestricted product.

Today `MissingProduct_OrInfo_IsUnlicensed` declares the `bound` ProductInfo at the top, before the assertions that don't use it. It checks that a state with a null product is not licensed and that `CreateUnlicensed("m")` gives the expected (IsLicensed, IsExpired, MachineId) and an empty LicenseId. It then compares a single tuple of `restricted.IsVersionRestricted`, `restricted.IsHardwareBound` and the `IsVersionRestricted` of a `LicenseState` built inline from the shared `Product` fixture. When that tuple assertion fails, the report doesn't say which of the two states caused it. `IsHardwareBound` for the plain `Product` is never asserted at all, so a wrong value there would go unnoticed.

I'll rename the test to `MissingProduct_OrInfo_IsUnlicensed_AndRestrictionsAreReported` and split it into two groups. The unlicensed checks use a variable named `unlicensed`. Then `bound` is declared next to the `restricted` state that uses it, and the plain product goes into its own `open` variable instead of being built inside an assertion. For each state I assert the pair (IsVersionRestricted, IsHardwareBound): both true for `restricted` and both false for `open`. Expecting false for `open` assumes the shared `Product` fixture has no MaxVersion or HardwareId. That is probably the case, but I need to check the fixture. The null-product assertion stays as it is. This only touches the test; the production code doesn't change.